The test suite waits for background conditions in inconsistent ways. One test class keeps its own private polling loop. Another spins forever until a scan reports Done, so a stuck scan hangs the whole run instead of failing. A third waits through a different helper. I want one bounded wait used everywhere, so stalls show up as test failures.

The program-lifecycle test class defines a private static Poll that checks a condition, sleeps 20 ms between checks for up to 1000 tries, and returns the final check. It uses it to wait for Program.LastForm to become visible and for scheduled.AutoScanThread to stop. Elsewhere, a scan test loops with Thread.Sleep(20) until ScanStatus is Done, with no upper bound. The engine test waits through TestEnv.WaitFor.

I am moving this exact loop into TestEnv as a public Poll and noting that it does not pump window messages and gives up after about 20 s. Then every caller uses that one helper. The unbounded scan loop becomes Assert.True(TestEnv.Poll(...)), so a scan that never finishes fails the assertion instead of hanging. The WaitFor call switches to Poll. WaitFor may pump messages or wait differently, so I still need to check whether any other code calls it before deciding to keep it. Because Poll does not pump messages, any condition that depends on the UI thread handling messages must still be reached while that thread keeps running. The local helper goes away, and its two call sites in this file now call TestEnv.Poll.